In the selector control, two things go wrong. Stepping forward from the last item, when that item is the user-defined entry, leaves a stale return value after wrapping to index 0. Also, refreshing the enabled state throws when no disabled indexes have been set. Stepping should report the correct item, and an unset disabled list should leave every item enabled.

In the stepping routine, when currentIndex sits on the last backing item and that item IsUserDefined, the code wraps currentIndex to 0 and decrements numberOfSteps. It never updates returnValue. If no further steps remain, the caller probably gets back whatever returnValue held before, likely the user-defined index, rather than 0. Setting returnValue to currentIndex right at the wrap fixes that. Any remaining steps then proceed from 0 as before. A test should step once from a trailing user-defined entry and expect 0, and also step several times to check the later count still works.

The enabled-state refresh loop calls DisabledIndexes.Contains(i) unguarded. DisabledIndexes can probably be null when nobody has assigned it, which throws. I could default the property to an empty collection instead, but that touches its declaration and binding behavior. A local null check treating null as "nothing disabled" is smaller. A test should refresh with DisabledIndexes null and expect all items enabled.